The read path for Account.Register.Request in the game serializer is hard to follow. The values it decodes land in locals with meaningless names such as num, num2, num3, text2 and text3, so a reader has to trace each one down to its assignment to learn which field it is. The same cleanup is under way in the other serializers. Every local that holds a decoded value should be named after the field it fills, with no change to how messages are read.

Right now each case of the Register.Request read switch creates the request lazily if needed, registers it with ProtoReader.NoteObject, reads one value into a local and copies it onto obj. The locals are num for accountHash (ReadInt64), num2 for deviceId (ReadInt32), num3 for partnerId (ReadInt64), and text2 and text3 for name and password (ReadString). The two strings are assigned only when they are non-null. None of this is wrong. The trouble is that num2 and text3 say nothing about what they hold, so checking a case against its field means reading to the end of it.

I'll give each local the name of the field it fills: accountHash, deviceId, partnerId, name and password. Inlining the read straight into the assignment would be shorter, but it would drop the null check on the string cases. It would also change the shape of the code, where I only want to rename. With the temporary kept, the long, int and string types, the lazy creation and the null guards all stay as they are. Each new local sits inside its own braced case block, so it can't clash with a name in another case, and obj.name = name still refers clearly to the member on one side and the local on the other.

The other serializers are getting the same treatment, for example fieldNumber for the header loop and error for decoded ErrorCodes, so the names should match across files. Behaviour doesn't change, so a round-trip test for Register.Request that sets accountHash, deviceId, name, password and partnerId is enough to catch a swapped variable. A case with a null string should still leave the field untouched.